The selection filter panel doesn't work yet. It is never registered with the dockable pane registry, and its pane id changes every time it is read, so Revit cannot find the panel again. The filter code still calls unit, data-type and document-key helpers under names the project no longer uses. A condition can only be checked through the native Revit filter, which is sometimes unavailable. Wanted: a panel that registers and reopens reliably, and conditions that can also be checked on a single element. Numeric comparisons should use the filter's tolerance, text comparisons should respect its case-sensitivity setting, and a condition should be copyable without carrying runtime state.

Today a condition reaches Revit only as an ElementFilter. It is built in GenerateFilter and cached per document in CachedRevitFilters. The cache note says later edits to the node are not seen for that document, and a null result is cached too. GenerateFilter returns default unless every operand value became a rule. When that happens nothing can answer for a single element, so the filter has a hole in it. I want a per-element path, EvaluateCondition, that reads the operand value and decides the match directly.

I'll split evaluation into two steps. IsBlank and IsNotBlank need no comparison value, so they are decided first from whether the read value is null or empty. After that, a null value or a missing instance parameter gives False. Otherwise the parameter's storage type and unit form the value type. Comparison is Ordinal or OrdinalIgnoreCase depending on Filter.IsCaseSensitive. When ResolveOperandValues yields several operands, any one matching is enough, which mirrors the LogicalOrFilter the native path builds.

CompareValues tries numbers first, and only when both sides parse. Equal and NotEqual use the absolute difference against Filter.Epsilon. GreaterThan needs the difference to exceed epsilon. GreaterThanEqual accepts a difference of at least minus epsilon, and the two less-than forms mirror that. So values within tolerance count as equal, and the strict operators reject them. The numeric switch has no case for Contains or the starts/ends operators, so those fall through to the string switch even for numeric text. That is what I want, since "contains 12" on a number should be a substring test. If neither switch knows the operator, the result is false.

Parsing goes in TryGetValueAsDouble. It tries a plain double with NumberStyles.Float, in invariant culture unless told otherwise. Only a Double-storage parameter with a non-empty unit then falls back to TryParseDisplayValue against the document's units. That way "3000" and a display-unit length both work, while text and id parameters never get unit parsing. The existing call site that rewrites compareString already expects this signature, so the helper has to live here with that shape. It needs System.Globalization, and the clone helper needs System.IO.

Copying a condition has an obvious shortcut in MemberwiseClone, but that would share the cached filters, the picked operands and the owning filter. CloneForRuntime instead round-trips the object through XmlSerializer, so only the serialized settings survive. I should check that the XmlSerializer namespace is already imported. Alongside this I'm moving to the current helper names: GetUnitTypeId instead of GetUnitSettings, GetDataTypeId compared to ParameterSpec.YesNo for the localized Yes/No text, and GetDocumentKey for the cache key. Elsewhere, RemoveNulls becomes WhereNotNull, the command's HelpTopic points at CommandAvailability, and the application registers SelectionFilterDockPaneProvider with SelectionFilterDockPane. The old PaneId built a new anonymous object on every read and depended on what GetGuid returned for it. I'll derive it from Label as a Guid instead, which only works if Label really holds Guid text, so that needs a look.

Tests should pin the epsilon boundaries: a difference exactly equal to epsilon is Equal and LessThanEqual but not GreaterThan. They should cover Contains on numeric strings taking the string path, and case-insensitive StartsWith when IsCaseSensitive is off. They need IsBlank on a missing value, a match when only the second of several operands matches, and a Double length operand given in display units. Finally, a CloneForRuntime copy should not reuse the original's cached Revit filter.